When a second CaldaTra server starts beside a running one, it logs that another server is already running, but then it fails with an unhandled exception instead of exiting cleanly. It should log the error, flush the log, and exit with a nonzero code, so scripts and tests can tell the start was refused.

Today SingleInstanceService takes IHostApplicationLifetime through its primary constructor. In StartAsync, when acquiring the named mutex fails, it logs the error and calls lifetime.StopApplication(). That runs while the host is still starting its hosted services. Stopping at that point cancels Kestrel's start, and the cancellation ends in an unhandled exception rather than an orderly shutdown. The log message does get written, but the process ends messily, with no dependable exit code.

My plan is to give up on stopping the host gracefully from inside startup. Instead I call Log.CloseAndFlush() so the error line is not lost in a buffered sink, and then Environment.Exit(1). After that the lifetime dependency is unused, so I drop it from the constructor. I also add a short comment saying why StopApplication is avoided here. The existing test already checks that the second process exits, that the message appears in its log, and that the first server's registration file survives. It should now also assert that the exit code is 1.